The open-items accounting task reads its data through the `wfMainDBAll` data source. That includes the item list and the per-item checks for whether a difference invoice is wanted and what the maximum difference is. Other business tasks and reports each name their own data source flavour, such as `wfDataSourceFastCount`, `wfDS_Direct`, `wfDSPreferred` and `wfDataSourceLiveData`. The wanted outcome is that these reads go through the common data source used for ordinary data reads. Routing would then be consistent and predictable across business tasks.

Today `bGetItemList` builds its FastRecordset of `OpenItemID` values from `msGetTables` and `msGetClause` with `wfEnumDataSources.wfMainDBAll`. The per-item processing reads `t.ID1` with `gbGetDBValue` to decide whether a difference invoice is wanted. When `bCreateDiffInvoice` is false, it reads `t.Value1` with `gcGetDBValue` as the maximum difference. Both reads also pass `wfMainDBAll`. The logic is fine. The issue is only which data source these calls name: this file, like the other tasks, picks its own specialised value instead of the standard data source.

I'm switching all three calls to `wfDataSourceData`, the same value the other business tasks and reports are moving to. One option would be to keep per-file choices and only document them, but that leaves the scattered flavours in place. Another would be to change only the listing call and leave the value lookups, but then the list and the per-item checks could read from different sources. That could let an item be listed under one view and evaluated under another. All reads in the file go through one source.

Tables, clauses and defaults stay exactly as they are. A missing `ID1` still yields false. The zero default for `Value1` still makes the item be skipped when no difference invoice is wanted. Whether `wfDataSourceData` resolves to the same physical database that `wfMainDBAll` did still needs a look in the data layer. A test should confirm that the item list and the two lookups return the same results as before for items with and without `ID1` set, and for a zero versus non-zero `Value1`.